The GXP reader class no longer satisfies the IReader interface. The interface now includes firmware version query, gate trigger frame get/set, user-data scanning, frequency band setting, reader port number and module group switching, and the GXP Reader does not implement these members. Until it does, the project won't build. GXP should implement frequency band setting for real. Commands the device can't handle should fail cleanly with a clear "unsupported" message instead of breaking the build.

IReader has grown several members, and the GXP Reader class still only implements the older set. The compiler will reject it until every new member is present. The other protocol readers (CRP, LRP, VALLEZO, DORMEZO) are getting the same treatment, so I'll follow their convention. Each unsupported method sets errStr to "不支持的指令" and returns null or false. That way callers get a uniform failure they can show the user. I'm not throwing NotImplementedException, which would crash code that loops over readers generically.

SetFrequencyBand is the one I want to actually wire up. MsgFrequencyBandConfig takes freqParam.FrequencyBand. On failure I follow the existing send pattern: if ReceivedMessage is non-null, I call getErrInfo with ConfigResult formatted as two hex digits, then copy ErrInfo out. A null ReceivedMessage, for example on a timeout, has to fall through without being dereferenced. It is still worth checking that MsgFrequencyBandConfig resolves from the GXP namespace and builds a frame the GXP device accepts. I'm leaving ScanUserData unsupported here, even though CRP builds it on top of tag inventory. A test should check that each stub returns false/null with that exact message, and that a failed band set fills errStr.